The device row in the Devices list no longer builds: BLE scale initialisation is now tracked by the new device list view model instead of the hardware device. Each row should still show or hide its spinner and update its button text while an S2 or S3 is initialising.

The cell view model's property-changed handler watches for IsConnecting, IsConnected and IsInitialisingBleScale. When one of them changes, it resets _totalSessionCount to -1 and raises ShowsSpinner and ButtonActionText. The third name is taken from IHardwareDevice. The new DeviceListViewModel keeps the flag itself, in _isInitialisingBleScale. So I will point that nameof at DeviceListViewModel.IsInitialisingBleScale. The string is the same as before, so the filter matches the same name. I still need to check that the handler receives PropertyChanged from the list model, probably the upper model. If it only listens to the device, the flag's change would never reach it.

While I'm here, I will give the OnClickCommand anonymous method an explicit empty parameter list. Command can be built from either Action or Action<object>, and writing `delegate ()` makes it clear that the parameterless Action is meant. The click guard itself, ShowsSpinner or upperModel.BlockDeviceClickHandling, stays as it is. A test should toggle IsInitialisingBleScale on the list model and check that the row's ShowsSpinner and ButtonActionText notifications fire.